When a hand is won without a showdown, the history page shows the winner's hole cards. Other players never saw those cards, so the replay reveals what the table did not. Those cards should stay hidden (unopened) in the history view.

The test plays a hand to the history page. It checks the nicknames in mGame4PlayerAray and the table number, then goes back. Nothing checks how the winner's cards look. In that hand Bot 2 in slot 1 wins without a showdown. I expect the history view builds each player's mUIGame4PlayerPokerGame from the recorded hole cards and shows them face up, under mUnOpenPokerArray, whether or not a showdown happened. The code that builds the history entries still needs a look to confirm this.

The fix is probably in that code: the record should keep whether the hand reached a showdown, and the view should leave cards unopened for a player who did not show them. Hiding the cards at display time, instead of dropping them from the stored record, keeps the data whole for later uses. The test should pin down that the first card slot under mUnOpenPokerArray does not exist for the winner in slot 1. Showdown hands still need their own check so that folding hands are not hidden by mistake.